Saving matrix channel settings assigns wrong ids. Every row setting ends up with the same id, and column ids depend on where the rows fall. Settings that refer to a row or column index beyond the current labels throw instead of being ignored. Ids should number rows and columns separately and in order.

Right now, the loop that renumbers settings resets `rowCount` to zero whenever it sees an id starting with 'r', then appends the counter and increments it. Every row therefore becomes "r0", and any non-row setting continues counting from wherever the last row reset left off. For example, a row, two columns, then another row produce r0, x1, x2, r0. I am replacing the reset with two independent counters, one for rows and one for everything else. Each kind then gets 0, 1, 2… in encounter order, regardless of how rows and columns are interleaved. A test should feed a mixed sequence and expect r0, r1 and c0, c1 in order.

Separately, the earlier loop indexes `RowLabels` or `ColumnLabels` with a stored index. When the matrix has fewer labels than before, it throws. I will skip such entries, matching the existing `continue` style. The other place that builds a `ChannelViewModel` from `matrixIndex` needs the same guard. Tests should cover an index equal to the label count.